In the handler that opens the skills screen for the "increase skill X to level Y" task, the logic for creating "SkillsPopUp" is written out twice: once when no skill details are found and once when they are. Simplify it so the popup is opened in one place, with no change in behaviour.

Right now, after closing all popups, the handler looks up `skillId` through `SkillManager.GetSkillDetails`. If the lookup gives back null, it creates "SkillsPopUp" with `AutoHideUi = false` and a plain `PopUpDataBase`, then returns. If it finds a skill, it builds the same popup again, this time filling in `ToFocusComponentType` with `SkillsPopUpFocusControl` and `ToFocusObject` with `skill.SkillInfo.Type`. The two calls differ only in the data object. Keeping two copies in sync is the real cost, because a future change to the meta could easily reach only one of them.

I will merge them into a single `CreatePopUp` call and pick the data with a conditional on `skill == null`. That keeps the null guard, so `skill.SkillInfo` is still never read when no skill exists. I am not pulling this out into a helper, because it has only one caller. A test should check both paths: a missing skill opens the popup with no focus set, and an existing skill focuses on its type. I still need to check whether `SkillInfo` itself can be null. The current code assumes it cannot, and so does the new one.